The zone-intersection code, like several other spots in the full-matrix-capture code, carries casts the compiler does not need. They add noise and trigger redundant-cast analyzer warnings. The casts should go, and the code should compile and behave exactly as it does today.

When the partial zones intersect, the method takes the larger of the two PartialZoneMinIndex values and the smaller of the two PartialZoneMaxIndex values. If zoneMin >= zoneMax, it returns a TotallyInvalid status. Otherwise it returns a PartiallyInvalid status carrying zoneMin and zoneMax. The TotallyInvalid branch casts its new ComputationZoneStatus to IComputationZoneStatus. Both branches of the conditional already produce ComputationZoneStatus, so the expression has that type without help. It then converts implicitly to the interface the method probably returns. That means I can drop the cast on its own, and I do not need to cast the other branch instead.

This is a pure reference-conversion cleanup, so nothing at runtime changes. The same pass drops other redundant casts across the codebase, for example the (object) null check, the (INotificationLock)null base argument and the (double)DefaultResolution arguments. Each of those still needs a quick check that overload resolution picks the same method. Existing tests should still pin both outcomes: TotallyInvalid when zoneMin >= zoneMax, including the case where they are equal, and PartiallyInvalid with the right bounds otherwise.